The MIS examination dashboard fails when the round-group name lookup for the user's organisation and selected round group returns no rows. An empty result should leave the round group name unset so the dashboard still loads, instead of throwing.

Right now the page calls getDataSetAsync with @rOrgId and @rRoundGroupId and puts the result in a local DataSet that is also named RoundGroupName. It checks that the DataSet is not null and has at least one table. Then it reads Tables[0].Rows[0].ItemArray[0] and assigns it to this.RoundGroupName. A query that matches nothing still returns a table, just one with zero rows. In that case Rows[0] throws an index-out-of-range exception, probably for an unknown or mismatched round group id.

The fix is to require Tables[0].Rows.Count > 0 in the same condition. That way this.RoundGroupName keeps whatever value it already had, which is probably empty. I could use FirstOrDefault or a try/catch instead, but extending the existing guard is the smallest change and matches the checks already there. One related point: a null in the first column would still give an empty string through ToString, so only empty results need handling. A test should pin down three cases: a round group id with no matching row loads without an exception and leaves the name unset, a matching row still sets the name, and the null and no-table cases behave as before.